The PathGuard constructor lists MyDocuments twice when it builds the user-data subtrees, so the same folder is guarded twice for no reason. Several comments also carry "Case 3" and "Case 4" labels that no longer match any numbered scheme, which misleads readers. Please tidy this up so the guard lists are accurate and the comments read cleanly, without changing any behaviour.

In the constructor, the `_userDataSubtrees` list passes `SafeFolder(Environment.SpecialFolder.MyDocuments)` twice in a row. That is probably copy-paste noise rather than something deliberate. Both calls resolve to the same path, so the second one adds nothing except an extra loop pass wherever the list is checked. I keep one entry and leave Desktop, DesktopDirectory and the others alone. Desktop and DesktopDirectory look alike, but they are separate enum members, and I won't assume they always resolve to the same path. Whether `Build` already drops duplicates still needs a look. Either way, the source list should not repeat itself.

The comments on the container roots, on the container check in the verdict loop, and on the reparse-point step begin with "Case 3" or "Case 4". The numbering doesn't line up with anything a reader can follow, so I drop the prefixes and keep the descriptions. A comment-only edit like this could also go in as a separate cleanup, but it is small and belongs to the same tidy-up. Nothing here changes logic, so existing tests should pass unchanged. One check worth pinning down is that a path under MyDocuments is still refused when allowUserData is not set.